The brushing tests only follow Mickey, with training mode and the one-minute stopwatch. Nothing covers a brusher whose character is Jack (INCREDIBLES) going through a whole session. The wanted test has such a brusher start brushing and skip it, which records the brushing for the current half of the day. A second skip should bring up the character preview reward, and dismissing that should lead to Celebrate. This matters because the reward path after the show is otherwise untested and could break silently.

Today the WithBrusher helper writes a resources bundle that lists only Intro_MICKEY.prefab. It then adds Ann through EditBrusher and checks that the game lands in BrushOrScan. The tests built on it cover Mickey's intro and training mode. In training mode the intro ends by itself, the watch runs one minute, and after waiting 70 the okayButton shows and Today is recorded. No test picks another character, so the CharacterPreviewReward state after the show is never reached.

I'm extending the bundle rather than writing a second helper, so every test gets a brusher with both Mickey's and Jack's intros. The bundle becomes two lines, Intro_MICKEY.prefab and Intro_INCREDIBLES.prefab, separated by a newline. The host set-up registers the bundle's intro prefabs, probably one per listed line, so I'll check it splits on newlines. The new test sets the character by calling SelectCharacter(Character.INCREDIBLES, 0) on Data.Runtime.currentBrusher before StartBrushing.

The first skip should record the brushing. Since HalfOfDay depends on the clock, I assert Today.morning || Today.evening. After the second skip the state should be CharacterPreviewReward, and tapping okayButton should give Celebrate. The preview reward's Home panel probably needs its glintTween, so the host set-up now adds a TweenAlpha child to HomePanel; the comment notes that UITweener is abstract. In BubbleBrushControl, RestartThis resumes the animation before stopping the session, and the end-panel delay becomes the constant CelebPanelDelay, still 3 seconds. I'm also renaming the training-mode test so its name says it starts from BrushOrScan and that the stopwatch runs one minute.